The shared report helpers (the co-driver, car and trailer loaders, the first-use text setup, norm preparation, and the template, help and DB-field handlers) currently give their results back as pure outputs. Whatever the driver-check report already holds in those fields, such as the loaded vehicle, trailer and co-driver IDs, the blank-user flag and the norm results, is thrown away and replaced on every call. The helpers should be able to read the report's current value and keep it when they have nothing new to set. Every report must keep compiling and working against those helpers.

In this report, the data-loading block fills _rpIDkSpolujezdec, _rpIDKVozidlo and _rpIDkPrives through r9XX.LoadCoDriver, LoadCar and LoadTrailer. The first-use block fills _rpUserBlank through FirstInitText. The render step fills _rpNormResult and _rpNormResults through rXXX.PrepareNorms. All of these use out arguments. With out, the callee cannot see the incoming value and has to assign one on every path. So a helper that wants to leave the caller's state alone, for example FirstInitText only flagging a blank user when it actually blanks one, or a loader keeping the last known ID, probably has to reset it instead. The IDs exist so that later changes to the driver's selections can be detected, so losing the previous value works against that.

I am making these parameters by-reference in the helpers themselves, and every caller has to follow. That covers this report and the other reports that call the same methods, including the XSet, XHelp, XTextDB, XComboDB and XDateDB call sites. Keeping out and adding a separate "previous value" parameter would double every signature for no gain. ref gives the helper both sides.

ref needs the argument to be definitely assigned before the call. Here every argument is a _rp field, so they start at their defaults and this is fine. Some other reports pass names like carID or mainRes, and I still need to check whether any of those are uninitialised locals that now need an explicit initial value.

A test should pre-set an ID or flag, call a helper on a path where it has nothing to load or set, and check that the value survives. It should also check that a real load still overwrites the value.